The plain list export writes broken CSV. A string parameter's default goes out unquoted, so a comma inside it pushes the rest of the row into the wrong columns. A double quote inside a description ends the quoted field too early. If anything fails partway through, the output file is left open and half written. The export should always produce well-formed rows and release the file however it ends.

In the per-element switch, the T_STRING case writes DDSElement.DefaultString followed by ",,40," with no quoting at all, so any comma in a default splits the line. Descriptions are wrapped in quotes and their commas are turned into spaces, but inner quotes go through untouched, which closes the field early. I will quote the string default the same way the description is quoted and double any embedded quotes in it. I will also double quotes in the description and keep the existing comma-to-space replacement, so the description output changes as little as possible. The default can be null: the settings-converter side now writes "" when there is no DEF line, but this path may still see a null from elsewhere. So I coalesce to an empty string, which turns a missing default into an empty quoted field.

The StreamWriter is created once and closed only after the foreach finishes, so an exception leaves the handle open. Wrapping the writer in a using block that covers the loop fixes that, and the trailing Close call then goes away. Tests should check that a string default containing a comma and a quote stays in one column, that a description containing quotes round-trips, and that a null default gives an empty field.